The sound test suite checks the audio manager and stitched voice-over on their own, but nothing checks what happens during a real match when game events fire. We need coverage showing that events such as a strike, an out and a scored run each play their umpire or effect sound, the announcer sting and crowd cheer, and a few cheers from the fielding team's kids at the right volume and delay. Their on-screen announcements must also appear one after another instead of overlapping. Without this, regressions in match audio or announcement queuing go unnoticed.

The sound test class currently derives from GameTest. Its tests start the AudioManager with voice-over groups and check AudioSource timing, but none starts a match. To fire match events I need a running game with teams, a defensive lineup and the UI announcement root. So I'm changing the base class to BaseballTest. That base probably supplies StartMatch, the game field and the Announced helper. I still need to check that those exist there and that the existing tests still pass under the new base.

The test starts a match and then waits, within a 900-step limit, until the stitched intro audio stops, so the intro does not hide the sounds I want to check. It first confirms the Announcements object is inactive. Then it triggers STRIKE_ONE and OUT back to back. The umpire groups VO_Umpire_Strike and VO_Umpire_Out should both play, along with Announce_Positive, Announce_VeryPositive and Cheer_Short. For kid cheers I build the VO_Cheer_ group names of the nine defensive players. I expect exactly three cheers, all from fielders, all at volume 0.5, and the third delayed 0.45 seconds. The count of three is a single combined total across both events, so I'll confirm that against the event configuration.

Next come the announcements. One step after the events, the panel shows "Strike!". It is still visible after 55 more steps and hidden after 6 further steps. Within 20 steps it reappears with "Out!". This pins the queue behaviour: the second announcement waits for the first instead of overwriting it. The step counts depend on how long an announcement is shown, so they are deliberately tight.

Finally I trigger SCORE_RUN and expect Baseball_ScoreRun to play. Separately, I expect three cheers at volume 0.25, the third delayed 0.3 seconds. I filter on the 0.25 volume so the earlier 0.5 cheers, which may still be playing, are not counted. That assumes the earlier cheers do not share that volume. The test ends by asserting that Host.Exceptions is empty.